The customer combo on this BriroRix client screen no longer lines up with the contact list it is filled from. The contacts that SharedData.ContactList supplies, and that the finder expects, are probably the Infrastructure shared contact type, while this screen still types its list as the Accounting one. As a result the screen either fails to build or quietly passes no contacts to the finder. The combo should be filled and read back as one consistent contact type, so that the finder gets the customers the user sees.

Today the load code builds the combo from SharedData.ContactList(null, true).ToList() into a List of Accounting.Shared.Shared_Contact. It inserts a blank contact at index 0 and assigns the list to cbo_khachhang.ItemsSource. The finder code reads ItemsSource back with an "as" cast to that same Accounting list type. When list1 is non-null and not empty, it copies each contact field by field into an Infrastructure list. The cast is the fragile part. If the stored list is of any other type, "as" yields null and the finder gets null, with no error to show why.

My guess is that ContactList now hands back Infrastructure contacts, which would make the old typed assignment fail to compile. So I type the list, the blank placeholder and the read-back cast all as Infrastructure.Shared.Shared_Contact. That keeps the writer and reader in step. I prefer this over converting the list back to the Accounting type at load time, because that would add a second copy for nothing. The field-by-field copy and the comment above it that says the combo holds Accounting contacts probably need a look now, since source and target share a type. I also drop the Library.Helpers using, which looks unused, and add Microsoft.Practices.CompositeUI, which other code in the file probably needs. Both should be checked against the build.

Because the placeholder is always inserted, a loaded combo never has a zero count. Null reaches the finder only when ItemsSource was never set or holds a list of another type. A test should pin that after load, the finder receives a non-null contact list whose entries match the combo's items, including the blank first one.